The double and station validators report `HasError` incorrectly. When text fails to parse, `Validate` returns false, but `HasError` does not reflect that result, so callers that check it miss bad input. `HasError` should always match the most recent validation.

In the `Validators` container, the double validator calls `FormatX.TextToDouble` and the station validator calls `FormatX.ParsePlainStation` with `m_units`. Each returns the parse result, but neither sets `m_hasError`. Probably `HasError` reads that field, so it either stays at its initial value or keeps a value from earlier. I'll set `m_hasError = !retval` right after each parse. That way a later successful validation also clears a previous failure, instead of the flag only ever being raised. The `IDataValidation` interface declared at the top of this file is going away. The type is probably defined elsewhere now, and I need to confirm it still exposes `HasError`, `ErrorString` and `Units`, and that `Validators` still compiles against it.

A test should pin down the sequence. Validate unparseable text and expect `HasError` to be true. Then validate a valid value on the same instance and expect `HasError` to be false. This applies to both the double and station validators. Other validators in the file may share the same gap and still need a look.